In this shared view-model, a case that is not already loaded is fetched from its summary with the loader's default mode. This code only reads the case before disposing of it. It should load the case read-only and without taking a lock, so the case stays open for editing elsewhere.

When the target has no loaded CaseEntity, the code calls CaseDataAccessor.LoadCase with only the CasePersistentId from the CaseSummaryEntity. It then sets disposeOfCaseEntity, so the case is used briefly and released. The single-argument call leaves the load mode to the default, and I have not confirmed what that default does about locking. The surrounding work now states the mode explicitly at each call site. Places that only read, such as report printing and statistics, use EntityLoadMode.ReadOnlyWithoutLock. Places that edit, such as opening a case or the import assistant, use WritableWithLock. This site only reads, so I pass ReadOnlyWithoutLock and import ObroRo.CodeStatDataModel for the enum.

When target.CaseEntity already exists, that branch is unchanged and the caller's instance is used as it is. The dispose flag is still set only for the case this code loads itself. A test should check that loading through the summary path asks for ReadOnlyWithoutLock, and that a case open for editing elsewhere does not block this load.